In CameraController, the line-drawing code stores the distance between two tile centres in a variable called `scale`, though it is a length and not a scale factor. That misleads anyone reading the sprite sizing code. The variable should be renamed to say what it holds, and behaviour should stay the same.

In CameraController, while a line is being drawn, the code works out the angle with Atan2 and adds 90 degrees for the rotation. It then takes the Euclidean length of xDiff and yDiff and stores it in `scale`. That value only goes into the SpriteRenderer size as height `scale + 32`. The comment above it already calls it the tile distance, so the name is the only thing that suggests a multiplier. I'll rename it `distance`. The GameController drag code probably uses that same name for the equivalent value, and it also uses `euler` and `angle`, so the two places will read the same.

This is a rename only. The arithmetic, the 32-unit width and padding, and the rotation assignment stay exactly as they are. I'm keeping it a rename rather than pulling the shared line-sizing logic into a helper, to keep the change small. Nothing outside this local variable refers to it, so no other file needs to change. A check only needs to confirm that the line sprite still has height equal to distance + 32, for example 42 for distance 10, and the same rotation as before.